The method the dashboard calls to bind a value onto each clip whose property matches has an unreadable name, `MSXzqsRIi`. The same unclear naming shows up across the editor. That makes the binding code hard to follow and review. The method should have a descriptive name that says what it does. Callers should keep their exact current behaviour.

In the dashboard, six near-identical blocks walk a set of clips. Each one checks whether `clip.eJt3UIxuZE.bdf` equals the given property, and if so calls `clip.MSXzqsRIi(value)`. Elsewhere the same method is called as `SelectedItem.MSXzqsRIi(this)`, `HoveredItem.MSXzqsRIi(this)` and `bridge.MSXzqsRIi(this)`. Across these call sites it hooks the object onto an owner or value. So I'll rename it `Attach`. Alongside it I'll rename other unclear members: `BgRJ7MpfF` becomes `SetBounds`, `VxDBmnZXU` becomes `PlaceAt`, `avj` becomes `SetColors` and `RkDJCB5WF` becomes `SetTitle`.

This is a pure rename. The property comparison, the loop structure and the arguments all stay as they are. I'm leaving `eJt3UIxuZE` and `bdf` alone for now rather than widening the scope. The risk is a missed call site, or a second type that also declares `MSXzqsRIi`. The declaring type and every reference across the project still need a check. If the method is reached through reflection or a string name, that needs a look too. A build that compiles cleanly is the main test, plus existing tests that bind a value to a clip, which should behave the same.